The plugin's package lookups, both version lists and package details, always go to one hard-coded package feed host. There is no way to point them at a mirror, staging feed or internal server. The feed address should be configurable like the other service endpoints, with the current feed kept as the default.

Today GetVersions and GetPackage each build their request URL from a literal feed host, followed by /versions/{name} or /packages/{name}. Every other endpoint the plugin talks to (ThumbnailAddress, LinkAddress, QRMarkersAddress and so on) is already seeded through SetDefault in XRSettings and read back through a static property over PersistentSettings.GetString. The feed is the odd one out. I'll give it the same treatment: seed PackageFeedAddress with the current host so existing installs behave the same, expose it as a property, and have both methods interpolate it. That fits the existing pattern better than adding a parameter to the fetch methods or a separate config source.

There is one edge case. The paths are appended with a leading slash, so a stored value that ends in a slash produces a double slash. That needs a look, or at least a note for whoever sets it. An empty value would give a relative URL and fail, but that error comes from the fetch, not from the settings layer. A test should confirm that the default resolves to the same URLs as before and that an overridden address is the one actually requested.